The project classes still reach the protocol and utility helpers through the old Intesis-prefixed names: IntesisHs, IntesisConversion, IntesisColors, IntesisBACnet, IntesisUtils, and the WMP and PA equivalents. The product and its shared helpers now carry the Jalvirix name, so these references are stale. Once the helpers are known only by the new names, the project code will no longer build. Every project class that touches these helpers should use the Jalvirix names. Signal IDs, conversions, remapping tables and grid colouring must behave exactly as they do today. This should be a pure rename.

This project class calls several static helpers under the Intesis prefix. IntesisHs builds the relative indoor and outdoor indexes and the HS external ID when EnabledBacObjects is filled. It also compares units in HSUnitsEqual and supplies the diagnostic tooltip text. IntesisConversion creates the operations and remapping tables, replaces conversions after the select-conversion dialog closes, and builds the conversion column headers and cell strings. IntesisColors gives the general, virtual, default and disabled cell colours. IntesisBACnet is brought in through a using static and is also called directly for ObjectIsMultistate. IntesisUtils.VersioningUtils drives NeedRecreateSignals.

The cause is a rebrand. The helper types are being renamed to the Jalvirix prefix across the solution, so every caller has to follow. Nothing about the behaviour is wrong. The old names are simply going away. I could keep the Intesis names alive as thin aliases or forwarding classes, but that leaves two names for the same thing and only postpones the cleanup. Renaming the references outright keeps one vocabulary, and the compiler finds every stale type reference I miss. A global using alias would also hide the rename from readers, so I am not doing that either.

In this file the work is mechanical. I change the using static to JalvirixBACnet and swap each qualified call to its Jalvirix counterpart. Arguments and control flow stay exactly as they are. The operation list keeps the same ids, types and factors: LUT remaps 0 to 2, and in COMMON mode the arithmetic operations with 3 and -3. The remapping arrays keep the same values, including the mode-specific table that maps input 4 to 5. The comments describing those tables stay accurate. I need to be careful not to touch the tables while editing the call sites around them.

The sibling project classes need the same treatment. The WMP-based projects use JalvirixHs and JalvirixWmp for the external ID and device index, and move to the JalvirixUtils and JalvirixUtils.Logs namespaces. The PA-based project uses JalvirixPA for its relative indexes and external ID. Region names and comments that mention the old prefix should follow too, such as the Messagebox region and the comment about the external ID built by the PA helper. In one of the WMP projects the Hms.Net.Module using is being dropped in the same edit. That probably means nothing there uses it any more, but the build will confirm. Qualified forms like IntesisUtils.VersioningUtils are easy to miss with a plain search on the helper class names, so I will look for the prefix itself rather than for the bare class name. The helper types themselves and their namespaces have to be renamed elsewhere in the same change, or none of this compiles.

Edge cases are limited because logic is untouched. The main risk is a half-done rename, where one file still references an Intesis type that no longer exists. The compiler catches that. A second risk is an accidental edit to a value while retyping a long line, such as the remap arrays or the MAPIndex checks against -1 and 255. Reviewing those hunks character by character for anything other than the prefix guards against that.

Tests should pin down that nothing observable shifts. External IDs built for indoor, outdoor and global signals should match the pre-rename values for a sample project. The operation and remapping tables for both modes should be unchanged. The conversion cell string for a configured object should be identical. NeedRecreateSignals should still return true for version 0.0.0.0 and for any version older than the current software version.